When a diagram is published, its image file does not end up where the envelope page links to it. The path is built relative to the working directory instead of the site's web root. The publication code should write the image under the configured publication folder of the web root, rendered from the repository. The publication test fixture must keep building the publication services with everything that code needs. It should give each run its own throwaway root and leave no files behind.

The fixture builds its service provider from the Identity pieces, the repository list and AddPublication. It registers a Repository whose Connection points at the EA test database and leaves EapFile unset. PublicationManager is about to take a Dcom and an IWebHostEnvironment in its constructor. GetImageFilePath will combine WebRootPath, falling back to ContentRootPath, with the RelativePublicationPath folder. Without those two services in the container, every test that resolves the manager fails. The repository probably needs a file path set as well, so Dcom can open it to render the diagram. The integration settings point Repository:FilePath at the same connection string, so I set EapFile to _ea.ConnectionString here too.

I could hand-write a fake IWebHostEnvironment, but the framework's own is closer to what the program uses. So I take the Environment from WebApplication.CreateBuilder, with ContentRootPath set to a fresh directory from Directory.CreateTempSubdirectory, and register it as a singleton. That directory probably has no wwwroot, so WebRootPath may well be null. That exercises the fallback to ContentRootPath, and images land inside the temp root rather than the test's working folder. Dcom goes in as a plain singleton, the way the program would register it. I still need to check that its construction has no dependencies the fixture lacks.

Dispose already drops the portal database and disposes the EA fixture. It should also delete _root recursively so published images don't pile up between runs. A test should pin down that GetImageFilePath returns a path under _root, in the publication folder. It should also check that an artifact without a filename gets a name from its GUID with the braces trimmed, plus its version and a .png extension.